Several end-to-end tests reach past the player and into run internals. They start runs by hand, build a fake winning ending, advance stages directly, give items straight into the inventory, and fire an interactable's purchase without anyone walking to it. Because of this they can pass while the real route a player takes is broken: launch options, movement and the interact key, the stage transition, and the unlock being written to the profile on disk.

These tests should drive the game the way a player does. Each test should also leave no run behind for the next one. The Zentatec rescue should be shown to persist in the saved profile in the game folder.

Right now `EndRun` calls `Run.Begin("golemplains", difficulty)` and spawns the body. It then makes a `GameEndingDef`, names it "MainEnding" or "StandardLoss" depending on `win`, sets `isWin`, and hands it to `Run.instance.BeginGameOver`. That means the mastery unlock is only checked against an ending I invented, not against a run actually won at that difficulty.

The Zentatec test does the same kind of thing. It calls `Run.Begin`, then `AdvanceStage(null)` twice to reach stage 3. It then calls `OnInteractionBegin` on the rescue point's `PurchaseInteraction`, passing an `Interactor` I add to the body on the spot, so range, facing and the interact key are never involved. The item test spawns Sasuke and then calls `inventory.GiveItem`. Both `finally` blocks call `Run.Begin` again to "reset", which just leaves a fresh run running into whatever test comes next.

The start path now takes arguments and play commands, so I'm moving these tests onto it. `SpawnAs` gets the difficulty, or the item, as a start argument instead of me poking the run afterwards. A win becomes `f.Play("win")` and returns immediately, so the game's own ending flow decides the unlock. The loss branch still builds a "StandardLoss" def and calls `BeginGameOver`, because there is probably no loss command to use. It no longer sets `isWin`, since the default should already be a non-win, though that is worth confirming. Stage advances become `f.Play("next-stage", ...)`. The seed comment about zentatec109 appearing on stage 3 moves next to those advances, because that is now where stage 3 is reached. Both `finally` blocks become `Run.End()`, so a test ends with no run rather than a new one.

For the rescue I would rather walk there than teleport. I take the vector from the body to the rescue point and zero its y so the aim stays level. I format it with `FormattableString.Invariant`, because a locale that writes decimal commas would otherwise produce a broken "aim:" command. Then I move forward and use `EngineLoop.RunUntil` until `corePosition` is within 2.5 units, with a 10 second cap so a blocked path fails instead of hanging. After that I stop moving, press interact and wait 0.5. The existing asserts still apply: the rescue point is gone, there is one companion owned by the master with the Zentatec name token, and the counter reads 1.

I'm adding one assert to that test. The profile file at `UserProfiles/LocalPlayer.xml` under `f.Root` must contain `<unlock>DALVANIX_HENRY_zentatecUnlockable</unlock>`. This proves the unlock is written into the game folder, not just held in memory by `Profile.HasUnlockable`. The companion-follows check becomes "next-stage" plus "wait:3.5", keeping the same 3.5 second wait as before.

Other tests move the same way. Guard tests switch from `Input.SetKey(KeyCode.Mouse1, ...)` with a 0.1 step to down/up secondary with short waits. The mastery-across-starts case runs the start as its own process with a shared root. It should show the special is locked on the first start and holds R6Domain on the second. The hardest things to pin down are the walking distance threshold and the order of the start arguments. If either is off, the failure shows up as a timeout or a wrong ending rather than a clear assert.